Scene-loading and UI configuration elements still carry editor-oriented surface: parameterless constructors, Clear methods and public settable properties. They are only ever built from XML nodes, and a malformed node throws anyway. That leftover API invites half-initialized objects. These elements should be constructible only from configuration nodes.

Right now DynamicActorElement has an empty parameterless constructor and an override of Clear that calls base.Clear and resets mSpeed to DynamicActor.DefaultSpeed. ActorElement's parameterless constructor calls Clear, and its XmlNode constructor wraps ParseConfig in a try/catch that calls Clear and rethrows. Because the exception propagates out of the constructor, no caller ever receives that cleared instance, so the reset achieves nothing. Apart from those catch paths, Clear exists only to serve the default constructor and property-grid-style editing. The Description attributes and the settable properties are left over from that editing mode.

I'm deleting the whole pattern across the hierarchy rather than keeping Clear as a protected helper. Nothing reached through the node constructor needs it. This subclass's override has to go together with ActorElement's virtual Clear, and the AnimatedDynamicActorElement override goes too. The remaining callers of the parameterless constructors or the setters, probably editor code, still need a look. Tests should pin down that a malformed node throws, and that a valid node still yields the parsed speed and the default when the attribute is optional.